After one client resets the card, other objects that subscribed to GPS notifications (device found, status, mode changed) or SMS notifications stop receiving them. Other event types do resume. Every event a client asked for should keep arriving after a reset, whoever triggered it.

After a reset, the device code checks the client's `toBeNotified` set and calls `theDevice.StartNotify` again for each event type it recognises, such as `PLMNSelectionModeEvent`. `GPSDeviceFoundEvent`, `GPSStatusEvent`, `GPSModeChangedEvent` and `SMSNotificationEvent` are missing from those checks, so they are never re-armed and those subscribers go silent. I will add the four missing types using the same explicit per-type check the block already uses. A generic loop over the set would be tidier, but I would first need to look at whether every member can be restarted blindly, so I keep the current style.

The test should prove the cross-object case. A second `CalvalinWirelessDevice` opens, registers a `GPSModeChangedEventhandler`, and calls `StartNotify`. Then the primary `Device` resets. The test waits until the second object reports `hasService`, because enabling GPS before the card is back would probably fail for the wrong reason. It then calls `EnableGPS(GPSMode.Standalone, 4)` and expects a mode event with `FixInterval` 4. It finishes by closing the second object.